The card and row controls, and the view models, still resolve and pass around the concrete VeltaRia dialog type under the unclear name telroBex. They should depend on the user-dialog abstraction instead, so dialogs can be swapped or mocked and the code reads clearly.

Right now TextCustomDataCardControl.DataCardInitializeAsync resolves INavigationService plus the concrete VeltaRia through ServiceResolver. It passes both into CustomTextDataCardViewModel, then sets the view model as BindingContext before loading data. The same pattern shows up across sibling controls like SimpleBalanceCardControl, MultipleBalanceCardControl, DoubleValueRowTemplateControl and BaseTitleImageCardRowTemplate, and in view-model constructors that forward the dialog to their base. Tying to the concrete class blocks substitution, and the variable name says nothing about its purpose. I will resolve IMidevoUserDialog instead and name it midevoUserDialog. The callback already uses that name for the same service, calling AlertAsync on it.

This can't be done in isolation. The view-model base constructors have to accept IMidevoUserDialog, which means every derived constructor changes with them. IMidevoUserDialog also needs a registration with ServiceResolver, probably mapped to the existing implementation, and I still need to check that. The ordering stays as it is: BindingContext is set before loading. Tests should confirm that each control resolves the interface and builds its view model without failing, and that dialog calls reach the registered implementation.